The registry helper writes its event log entries under the source name "emailQ.NET", but the source it checks for and registers is "emailQ". Its entries therefore end up under a source that was never set up the way the code intends. The helper should log under "emailQ". It should also stop leaving registry key handles open after reading or writing settings, since the service runs for a long time.

Both the read and write paths register "emailQ" with EventLog.CreateEventSource and then set oEventLog.Source to "emailQ.NET". The name that is checked and created does not match the name that is used, so I am making Source "emailQ" in both places. The same mismatch sits in the other registry helper, the DeliveryEngine constructors and the queue manager, so those change the same way. The service class checks and creates "emailQService", so it should log under "emailQService" rather than under either emailQ name.

The registry keys are opened and never closed. In the write path, CreateSubKey("emailQ") returns a key that is thrown away, and oVersionsRegistryKey stays open. I am closing the created key straight away, because the code reopens it writable with OpenSubKey right after. I am also closing oVersionsRegistryKey on both the early-return path and the normal path, and closing oEmailQEngineRegistryKey after the catch blocks. In the read path, the catch that returns null should close oEmailQEngineRegistryKey before it returns. The other helper needs the same closes on RK and RKSoftware. A test should check that every Source value matches the name passed to SourceExists and CreateEventSource. It should also run a read and a write of a missing key and then confirm the values can still be read back.